Two admin actions, Index for sliders and TanitimGetir for introductions, wrap the result of ToList() in a redundant explicit cast to List of the entity type. The cast adds noise and suggests a conversion that isn't needed. I want these loads written plainly, with behaviour unchanged.

Today Index loads c.Sliders with ToList() and then casts the result to List<Slider>. TanitimGetir does the same with c.Introductions and List<Introduction>. The LINQ ToList() extension already returns List<T> for the element type of the set, so each cast converts a value to the type it already has. It compiles and does nothing at runtime. Its only effect is to make a reader wonder whether a different type could come back. I am dropping the cast in both places and keeping the explicitly typed local. I am not switching to var, because the declared type documents what the view gets.

Nothing else has to change. ViewBag.ActiveMenu and the model passed to View stay exactly as they are. The other actions in this controller probably deserve a quick look for the same pattern, which I'll handle separately. A test only needs to confirm that each action still returns a view whose model is the full list from the context.